On the delete-data screen, choosing BILTY as the type lists completed bilties in the date range for the whole logged-in organization, whatever firm is picked in the firm dropdown. The other record types are already narrowed to the selected firm. A user clearing bilties for one sub firm therefore sees, and could pick, bilties that belong to a different sub firm of the same organization. The bilty listing should respect the firm chosen in cmbFIRM, the same way the other types do, so that only that firm's bilties show up for deletion.

At present the bilty branch of the listing builds a query against PCSNP_TRIPHISTORY joined to PCSNP_PARTYMASTER on the transporter id. It filters on TH_Type set to "Bilty", TH_THStatus set to "C", TH_Date between the two picker dates, and Firm equal to the logged-in organization. Its own comment admits that, unlike the other branches, it has no SubFirm condition, so whatever is in cmbFIRM has no effect. SubFirm is selected and grouped on, so the value is there in the result set, but nothing in the where clause restricts it.

The cause is that condition being missing and nothing more. Every other branch, per the comments, filters on both SubFirm and Firm, and this one was simply left out. Since the data includes rows that share Firm but differ in SubFirm, a bilty from another sub firm with a matching date and status shows up in the grid alongside the chosen firm's bilties.

The fix I'd make is the obvious one that matches the sibling branches: add PCSNP_TRIPHISTORY.SubFirm=@SubFirm to the where clause next to the Firm condition, and bind @SubFirm from cmbFIRM.Text.Trim(). I'll use a parameter rather than pasting the text into the string, because that is how every other value in this query is passed. I'd rather not filter the returned DataTable afterwards on the client, since that would differ from the other branches and still pull the extra rows. The group by already includes SubFirm, so adding the filter does not change grouping or the ordering expression on TH_No. The outdated comment has to be rewritten to say the branch now filters on both firm and organization.

For edge cases, trimming matters because combo box text may carry padding, and the comparison is exact. Under a case-sensitive collation, the case would have to match as well, the same concern already noted for the type and status literals. If cmbFIRM is empty, the branch would now return nothing instead of everything. I think that is right for a deletion screen and probably matches how the other branches behave, but I should check whether the form guards against an empty firm before running the query. Parameter order in AddWithValue doesn't matter for SqlClient named parameters, so putting @SubFirm beside the others is fine.

Nothing else in this file should need to change. The column visibility handling for column 2 and the date parsing stay as they are. I should still check that whatever deletes the selected rows keys on TH_No plus Firm, or also on SubFirm, since two sub firms could perhaps reuse a bilty number. That question is separate from the listing, though.

The test should seed bilties for the chosen sub firm inside and outside the date range, plus one bilty for a different sub firm under the same organization, dated inside the range and also completed. After choosing BILTY and the firm, the grid must list only the chosen firm's in-range bilties, and the other sub firm's bilty must be absent. That pins the SubFirm filter down without weakening the existing date-range assertions.